The journey tests cover many operations reachable from the operations list, but two jobs still have no end-to-end check. One is opening a securities account: choosing the charge account, reading and accepting the contract and its annex, signing, then seeing the confirmation and summary. The other is moving the whole of a pension plan to another plan of the same account: choosing origin and destination, viewing the detail, signing, then seeing the confirmation and summary. Either flow could break without any test failing. Each flow needs a test that walks it from the operations list all the way to its summary screen.

The test class already drives journeys through DemoApp. Operacion opens an entry from the operations list, DemoApp.Screen waits for a given view model, Loaded waits for it to finish loading, Run awaits a command, and DemoApp.Until polls a condition. The class ends with the securities-fund account opening, which stops on its summary view. Opening a securities account (job 54) and the total internal pension transfer (job 57) have no test yet. I'll write both in the same style and put them at the end of the class.

For the securities account, I open "Valores" / "Alta cuenta de valores" and take AltaCuentaValoresViewModel. I select the first of Cuentas and go on past the charge account. The contract and the annex each open a PDF screen and probably only count as read once the user comes back. So I start each download without awaiting it, wait for EmbedPdfWebViewModel, press back on DemoApp.Top, and only then await the command. Awaiting first would deadlock, because the command is waiting on the screen the test has not yet closed. A small loop over the two download commands keeps this short. After that come accepting the conditions and the next step. AltaCuentaCommand navigates to the signing screen, so I discard its task rather than awaiting it.

Signing follows the shape of the neighbouring tests. I wait for the signing view model, then poll until its Firma control exists, set ClaveFirma to "1234", and fire FirmarCommand without awaiting it. Then I take the confirmation view model, start VerResumenCommand, wait for the summary view model, and assert that the top fragment is the matching summary view. Checking the view type, not just the view model, proves the screen actually rendered.

For the pension transfer, I open "Planes de Pensiones" / "Traspaso de planes" and take TraspasoInternoPensionesViewModel. There is an edge case here. If the customer has a single pension account, the screen probably skips account selection and fills PlanesPensionesOrigen directly. If there are several, that collection stays null until an account is chosen and confirmed. I guard on that null and only then select the first of CuentasPlanPensiones and go on. I don't pin the test to one demo data shape, because the data may change. Then I pick the first origin plan and the first destination plan, each followed by its next step, and choose the total tab. That tab is the "whole of the plan" the job describes.

ContinuarCommand navigates to the detail screen, so it is not awaited. The detail screen's own ContinuarCommand leads to signing, which then follows the same pattern as above, down to the confirmation and TraspasoInternoPensionesResumenView. Taking the first entry of each list assumes the demo data offers at least one origin and one destination plan. If destination is empty after choosing the first origin, that is worth a look, but an index failure would still show where the journey broke.

No production code should need to change. The tests should pin down that every step is reachable in order and that each journey ends with its own summary view on top of the fragments. A comment above each test names the job number and the route it walks.